On the front panel, when an event's timecodes are shown in high-rate mode, the in timecode is displayed without the high-rate flag, while out and duration get it. The mark-in display should follow the high-rate setting too, so all three timecodes appear consistently.

Right now, after fetching in_, out_ and duration from the database, the code checks `timeCode != null` and sets `HighRateMode` on the source `timeCode` rather than on `in_`. The comment even states that the in timecode is deliberately left unflagged, and the null check is redundant because of the earlier return. The result is that the mark-in value keeps its default high-rate state, so it can render differently from out and duration. The fix is to apply `highRateMode` to `in_`, guarded by its own null check, matching what the code already does for `out_`.

I'm not changing the input `timeCode`. Flagging it was the mistake, and it was never what gets displayed here. The database calls may return null, so each result keeps its own guard. The comments need updating so they describe the new behaviour. A test should check that with high-rate mode on, the in, out and duration timecodes all carry the flag, and that a null mark-in does not throw.